Copying a cost objective allocation reads the source allocation's lines using the data-source value `Base`, which is not a valid member of the data-source enumeration. Position lines should be read from the regular data source so that they are copied to the new allocation along with it.

Right now `mCopyAllocationPos` loads the `PosID` rows from `tdCostObjectiveAllocationPos` for the source `AllocationID` through `gfrsGetFastRecordset`. It passes `wfEnumDataSources.Base` as the data source. That value looks like a placeholder and not a real member of the enumeration. The sibling cost center copy routine and the booking template code use the same odd value, and the calculation and eBay code use other non-standard names such as `enDatabase` and `wfDBOwner`. All of these should resolve to `wfDataSourceData`, the source the ordinary `td` tables live in. So I'm aligning this call with that.

The rest of the method stays as it is. An empty result still leaves `rsPos.EOF` true, and in that case the new allocation gets no lines. A test should copy an allocation that has several position lines and check that the same number of lines shows up under the new ID. It should also copy one with no lines and confirm nothing is inserted.